In TryGetActiveCertificateAsync, the device's certificate status result is copied into a second local variable for no reason, and the lookup then reads from that copy. Tidy this so the method reads the status directly. Behaviour must stay exactly the same.

Today the method awaits GetCertificatesStatusAsync on _deviceCertificateClient and stores the result in deviceCertificateStatus. It then assigns that straight to certificateStatusList, without transforming, filtering or copying it, and uses only the alias inside the SingleOrDefault predicate. The alias adds a name to track and hints at a conversion that never happens. I'll drop certificateStatusList and have the predicate call Contains on deviceCertificateStatus directly.

Behaviour doesn't change. The same reference is queried, so the predicate still matches on CertificateIdField equality and a true StatusField. The existing comment about SingleOrDefault throwing when more than one certificate is active still holds, so I'll keep it. Nothing outside this method refers to the local. The Contains overload that takes a predicate is probably an extension method elsewhere, and it's unaffected. I see no new edge cases. If tests exist, they should still show that a single active match is returned, that null comes back when nothing is active, and that multiple active matches throw.